The deep-copy code in IronPdf.Extensions walks a type and its base classes to collect fields in two separate places. Each has its own copy of that walk, so they can drift apart. Both copy paths should collect fields identically, including private fields declared on base classes.

Today DeepCopyInternal walks from `type` up through `BaseType` itself. At each level it calls `GetFields` with Public, NonPublic, Instance and DeclaredOnly, so private fields of base classes are not lost. Cloning already has a private `GetAllFields` that does the same walk with the same flags. I'll make it internal and give it a flags parameter, and it will always add DeclaredOnly itself. DeepCopyInternal then asks it for Public | NonPublic | Instance and loops over one flat array. Order stays derived-first. A null field is still never written, so the copy keeps whatever its constructor assigned. I prefer reusing this helper over duplicating the loop.

Cloning is also dropping its `ReferenceComparer` in favour of `ConditionalWeakTable`. I still need to check whether anything here builds `visited` with that comparer. A test should cover several cases: a private field on a base class copied by value, a field hidden by a same-named derived field with both copied, a null field left at its constructor default, and a cycle resolved to the same copy.